Callers can't use Assessment.AssessmentGet(schoolId, assessmentId, includeCorrectAnswers, studentPreview). The only copy of that loader sits in a duplicate Assessment source file that is kept out of the build. I want the built Assessment class to offer it, so code that loads an assessment with its questions compiles and works.

The compiled Assessment class has no static AssessmentGet. The only version is in the duplicate file that stays out of the build. Adding that whole duplicate back would bring in members the built class already defines and cause conflicts. So I'm copying over only the member the built file lacks, with a comment saying where it came from. The same pattern applies to GroupPageAccess, Enrollment and ModOfferSection. The method gets a reader from the school's provider via AssessmentGet(assessmentId), maps it with cCBO.FillType<Assessment>, and calls populateQuestions with includeCorrectAnswers. That means adding usings for System.Data (IDataReader), the cCBO alias for clCache.CacheBus, and System.Runtime.Serialization.

Things still to check:
- The populateQuestions in the built class must have the same signature.
- It needs to handle a null result from FillType when no row comes back.
- I need to confirm whether FillType closes the reader.
- studentPreview is accepted but not used in the body.

A test should load a known assessment and compare questions with includeCorrectAnswers true and false. It should also confirm the project still builds with the duplicate excluded.